Vector images stored as compressed .svgz files do not load. They are read as plain UTF-8 text, so the gzipped bytes come through as garbage and never become valid SVG markup. Users should be able to open .svgz files just like plain .svg files.

In the IsVector branch, the code opens path with a StreamReader in UTF-8 and reads the whole file into sSvg. That is fine for .svg, which is text. A .svgz is the same SVG markup but gzip-compressed, so reading it directly hands the later parsing binary data. The fix is to decompress before decoding. I open a FileStream on path and, when fi.Extension upper-cased equals ".SVGZ", wrap it in a GZipStream with CompressionMode.Decompress. Otherwise I use the FileStream as it is. The StreamReader then reads from that stream, so everything after sSvg stays the same.

Checking the extension is simpler than sniffing the gzip magic bytes, and it matches how the extension on fi is probably already used to decide IsVector. Upper-casing makes ".svgz" and ".SVGZ" both match. The catch is that a plain-text file misnamed .svgz would throw when decompressed. Whether IsVector already accepts .svgz still needs a look. Tests should cover a gzipped SVG loading to the same result as the uncompressed one, with plain .svg loading unchanged.